The rendering and compression code is hard to read and maintain. It has redundant casts to IMemoryOwner and IDisposable, and placeholder variable names like aaa, kakafkla, b, c and N. Tidy it up so intent is obvious, without changing behavior.

In the isometric renderer, occludeDepth and occlusionColorArr are cast to IMemoryOwner<byte> or IMemoryOwner<Vector4> before .Memory.Span is read. The finally block disposes occupationMap through an `as IDisposable` null-conditional. Dropping these casts only compiles if the allocator's return types already expose Memory and Dispose directly, probably through IArrayPoolMemoryOwner. I still need to confirm that type and occupationMap's declared type. The occludeDepth null check stays as it is. The unconditional occupationMap.Dispose() assumes occupationMap is never null by the time finally runs, which I should check.

Elsewhere the work is renaming only. In the LZ4 decompressor, c becomes compressed, b becomes buffer, and N becomes CompressionMethodMask. In the top-down renderer, aaa, texImagee and kakafkla get descriptive names. The rent, grow and return logic in the decompressor stays exactly as it is. Existing rendering and LZ4 round-trip tests should still pass, with identical output images and decompressed bytes.